In `SaveOnlineController.StringToList`, the buffer that collects characters between `|` separators is called `helper`, which says nothing about what it holds. The parsing loop should read clearly to anyone maintaining it, with a name that states its role. The parsing behaviour must stay exactly as it is.

`StringToList` walks `allDataString` one character at a time and appends each character other than `|` to a local string. When it hits `|`, it pushes that string into `triple` and clears it. Once `triple.Count` reaches 3, it calls `Change` with the three entries. The local is named `helper`, which hides the fact that it is the field currently being read between delimiters. Renaming it to `part` states that role. I am keeping the change a pure rename so the parsing does not change: same appends, same reset after each separator, same point at which `Change` is called.

This goes with a similar cleanup in `tower_controller`, where a loop local named `transform` shadows the component's `transform` property and becomes `enemy`. Neither rename should change behaviour. Any test that feeds a `|`-delimited string into `StringToList` should still produce the same calls to `Change`.